In the level editor, the grid board sometimes stays empty, depending on the order in which objects wake up. If the board's Awake runs before the controller has created its level model, or after the level has already been opened, the grid is never shown. Any wake order should produce a board that displays the open level.

Right now the board's Awake reads LevelEditorController.levelModel and, if it is non-null, subscribes OnGridInitStart and Init to GridInitStart and GridInitEnd. That setup has two failure modes. If levelModel is still null in Awake, the board never subscribes and misses every later grid init. If the controller wakes first and opens a level before the board exists, GridInitEnd has already fired, so the board never calls Init. My plan is to move the subscription into a guarded helper and call it from both Awake and Start. In Start, if _model is still null and the level model exists and isValid, I call Init(levelModel.grid) directly. That way an already-open level gets drawn, and no event has to be replayed.

The guard flag prevents a double subscription when both calls succeed. Otherwise Init would run twice on each grid init. OnDestroy should only unsubscribe when the board actually subscribed. The _model == null check keeps Start from re-initialising a board that an event has already filled. Tests should cover three cases: the board waking before the controller, the board waking after a level is opened, and a normal init firing Init exactly once.